Some error-handling and volume-accumulation code in the cgview namespace is harder to read than it needs to be. The exception handlers build their message box text through roundabout conversions. Vector declarations are split into a separate declaration and assignment on one line. The per-name volume loops copy each name into a throwaway local before using it once. The goal is a small readability cleanup: simpler, idiomatic C# with identical behaviour. The same messages, the same titles and the same accumulated volumes must result, so that later work on this file is easier to review.

Right now the catch blocks pass `System.Convert.ToString(ex)` and `System.Convert.ToString(this.Name)` to `MessageBox.Show`. For a non-null exception, `Convert.ToString(object)` just calls `ToString()`, so `ex.ToString()` gives the same text. `this.Name` is probably already a string, and converting it is a no-op apart from null handling. Convert.ToString on a null string returns null, which is exactly what passing `this.Name` directly does, so the caption does not change either way. I'd still check that `Name` is a string property in this class, but the context strongly suggests it is.

In the volume computation, `aa` and `dd` are written as `Vector3d aa; aa = new Vector3d();`. Folding that into a single initialised declaration changes nothing. In the three `keyNo` branches (0, 1 and the else case), each loop over `zsname` copies `zsname[i]` into a local `zsn` and then indexes `zvdatas[zsn].AddVolume(keyNo, ss)`. Inlining the index expression removes a local that is used only once. The dictionary lookup and the exception raised on a missing key stay the same.

I'm deliberately not merging the three near-identical branches into one loop that picks the delta by `keyNo`. That would be a real restructuring, and this pass is meant to be purely cosmetic, so every edit can be checked at a glance. No other file needs to change. There is little new to test, but a regression check should confirm two things. First, the accumulated `zvdatas` volumes for a known input stay numerically identical. Second, a forced exception still shows the full exception text with the control's name as the caption.